ATANH and the other single-number math functions still use the older function base, with its argument specs and evaluation signature. Move ATANH over to the newer number-function infrastructure that its sibling math functions are moving to, keeping its results and its error reporting unchanged.

AtanhFunction currently derives from FunctionBase2. It declares one numeric argument through ArgSpecList and ArgType.Number, and overrides Evaluate(EvalContext, ArgumentList). It reads x with GetNumberBoxed and passes it to AtanhValue along with a CalcError passed by ref. If AtanhValue reports an error, it copies that error into a.CalcErr. The other inverse-trig classes (ACOS, ASIN, ACOSH, ATAN, ATAN2) and CEILING are moving to NumberFunction together. They declare their inputs with RequiredArguments as a ParameterList of ExpectedValueTypes.Number, and they evaluate in EvaluateNumber2(ICalcState, IEvaluationContext). If ATANH stayed behind, the old base would have to keep supporting it.

I'll keep the change mechanical. The base class, argument declaration and override signature change; GetNumberBoxed becomes GetNumber and CalcErr becomes Error. AtanhValue and the err check stay as they are. A test should confirm that ordinary inputs give the same results as before. It should also confirm that inputs AtanhValue rejects still surface the same CalcError through a.Error and are not silently ignored.